Connector lookup by name can hand back a null where a task is expected. It does this when the name is null or empty, or when no connector list is available, so callers that await the lookup fail instead of getting "no connector". A separate loop can also throw when the resolved connector is missing. Both cases should quietly mean "no match".

The name-lookup method returns a Task of DataConnectorBase, probably from a non-async method, because the remaining path is shown only by a comment. Its two early exits both return bare null: one when safeConnectorName is null or empty, one when this.connectorProvider() yields null. Any caller that awaits the lookup then awaits a null task and throws, instead of receiving a null connector. I keep the early-return shape and return Task.FromResult<DataConnectorBase>(null). Turning the method async would also work, but it would change more than these two exits.

Separately, the loop compares locationWithConnector.ConnectorName against connectorOrNull.Name. The variable name says the connector can be null, and then this throws. With a null-conditional access, a null connector gives a null name. That name differs from any non-null ConnectorName, so the entry is skipped, which fits "no match". The comparison stays exact and case-sensitive, as its comment says. Tests should await the lookup with a null name, an empty name, and a provider that returns null, and expect a completed task with a null result. They should also cover the loop when the connector is null.